Components such as the model, table, view and data-source providers each have their own unrelated Active/Actived members. Code that holds one only as the common base component cannot tell it to load or ask whether it is loaded. One uniform way to do both is wanted.

Right now the table-level provider in this file declares Actived and Active as virtual, which starts a new virtual chain at that class. The item class that carries DataSetName and ViewProvider has a plain non-virtual Active that forwards to ViewProvider.Active(). Once the common base component declares virtual Active() and Actived, with an empty Active and an Actived that returns false, these declarations would hide the base members instead of replacing them. A call through a base reference would then run the empty base body. So both become overrides, and the other providers (model, database, data source, action list) get the same treatment.

Keeping "new virtual" would compile, but it would defeat the point. Subclasses that already override the table provider's members still work, because they now extend the base chain.

The item class still needs a look at whether it should override Actived. If it does not, it inherits the base false.

A test should activate each provider through a base-typed reference and confirm the model loads. It should also confirm that Actived stays false when Model or TableIntf is null.